The user control's Load, Click and Paint handlers still carry the Control_Biaoqian_ prefix from a different control, so they no longer match the control they belong to. This makes the code confusing to read and maintain. The handlers should be named after this control, with unchanged behaviour.

Right now the designer code wires this.Load, this.Click and this.Paint to Control_Biaoqian_Load, Control_Biaoqian_Click and Control_Biaoqian_Paint. The names come from another control and do not match this one, which is a Demo control. The same cleanup is happening across the project. Control_Score's Load is wired to Control_Pw_Load, dataGridView2's KeyDown goes to dataGridView4_KeyDown, and a toolbar button is called just cb_. I am renaming the handlers to Demo_Load, Demo_Click and Demo_Paint. I am not rewiring them through the designer, because a plain rename keeps each delegate type the same: EventHandler for Load and Click, PaintEventHandler for Paint.

The method definitions in the code-behind file have to be renamed at the same time, or the build breaks. Demo_Click is public, so any outside caller of Control_Biaoqian_Click probably needs updating too, and I still need to search for those callers. A check should confirm that the control still loads, hooks up its focus handlers in Load, paints its edit state, and raises UserControlBtnClicked when clicked.